Weekly correlation between instruments comes out wrong when the equity curve has a whole week with no rows, such as a holiday gap. After the gap, the weekly buckets no longer line up with calendar weeks, so weekly sums get grouped wrongly. Rows after a gap should fall into their true calendar week, so weekly statistics stay correct on data with gaps.

In dspAnalysis, when a period wraps and the period type is Weekly, nextPeriodDate moves forward by exactly 7 days. Every other period type resets it to thisDate. The fixed step works as long as every week has at least one row. If one or more weeks pass with no rows, the boundary is still one step behind for each empty week after the wrap. The next rows are then judged against a stale boundary, and the buckets drift away from calendar weeks. The fix is to keep adding 7 days while thisDate.Date minus nextPeriodDate is still 7 days or more. That keeps the week alignment and catches up over any number of empty weeks. I prefer this to resetting nextPeriodDate to thisDate as the other types do, because that would anchor the week on whatever weekday the first row after the gap lands on, not on the original week start.

For the test I need two days, then an empty week, then two weeks of two days each. I set the second instrument's values so that its weekly sums are twice the first's, and assert a weekly correlation of 1.0. If the buckets drift, the sums split wrongly and the correlation should move away from 1.